The hero queue UI script still pulls in namespaces it no longer uses: EndlessTower.Classes.DataDesc.Serialize, DevilMessageCore.Messages and XMaskingMath. These dependencies tie the widget to assemblies it has no real need for. It should compile cleanly without them, with no change in behaviour.

UI_HeroQueue_Logic, a BaseUIWidget, opens with a long list of using directives. Most are WelbeDex namespaces, but besides UnityEngine and System.Collections.Generic, three come from elsewhere: EndlessTower.Classes.DataDesc.Serialize, DevilMessageCore.Messages and XMaskingMath. I believe nothing in the class body resolves a type through these three any more, so they are leftovers. They make the file look dependent on those assemblies, and they would break the build if those packages are dropped or moved. Deleting just these three directives is the smallest fix. Rewriting type references or adding aliases would only make sense if something actually relied on them.

The risk is a type or extension method that only these namespaces supply. One example would be a message class that is really in DevilMessageCore.Messages and not in WelbeDex.Classes.Framework.Message. Extension methods are easy to miss by eye, so I will let the compiler decide. No new test is needed beyond a clean build and a quick open of the hero queue screen to confirm it behaves as before.